When a batch is applied to an inventory grid row, the manufacture and expiry dates come out swapped. The manufacture column shows the expiry date and the expiry column shows the manufacture date. Each column should show its own picker's date, because wrong dates mislead stock and expiry tracking.

When the row's PCode is positive, the code copies the batch details into the dgvInventory row. It writes dtpExpDate's date into colMfd and dtpMfr's date into colExp. The comment above those assignments even describes the crossover as if it were intended, but the column names make clear it is a mix-up. The fix is to assign dtpMfr to colMfd and dtpExpDate to colExp, and to rewrite the comment so it says the same thing. I am keeping the swap fix local. Downstream code that reads colMfd and colExp may have compensated for the reversed values, so it still needs a look.

The other cells keep taking their values from their own inputs: batch number, expiry days and MRP. A test should set distinct dates in the two pickers, apply them to a row, and check that colMfd holds the manufacture date and colExp holds the expiry date, both with the time part stripped.